Several Module1 interop entry points still carry short meaningless names such as ahd, qh, akg and apw. Callers in tests and the sample program cannot tell what these calls do. Give them descriptive names that match the operations they perform, so the code reads clearly.

In ErrorReportingTests, the Condition helper calls Module1.ahd to attach a managed ErrorCondition to the handle at slot + 4, and the reporter test calls Module1.qh to get the managed ReportError back from a CMReportError. The neighbouring calls already have readable names: ConstructObject, ConstructReportError and AddErrorCondition. So I am renaming these two to SetHandleTarget and GetReportError, in line with the other renames across Module1 (ConnectorsMate, EcmSetMeasurementTriggersComplete, and so on). Both keep their signatures and behaviour.

Because this is a pure rename, every caller has to move together. The sample program's reporter-queue printout uses qh as well, and any other use of the old names elsewhere still needs checking, or the build breaks. The tests need no new assertions. They should compile and pass exactly as before, which confirms the renamed methods still bind to the same operations.